When an Excel column maps to the split-payment (MPP) flag, a value of "0" is rejected as unrecognised, even though "1" is accepted as true. The false list also repeats "n" instead of having "0". Users expect 0/1 to work symmetrically. In addition, when filling in or saving a contractor (podmiot) fails during import, the business object is left undisposed. That leaks resources across a long import run. Both problems should be fixed: "0" should mean "not required", and failed contractor updates or creations should release their object before the error is reported.

In the MPP branch, the value is lowercased and trimmed, then compared against a true list that includes "1". The false list is "nie", "n", "no", "false", "n", "niewymagany". The second "n" is a duplicate, so "0" falls through to the throwing else branch. The comment above it describes the same false set. The fix is to swap the duplicate "n" for "0" and update the comment to match. I'm not adding a looser rule such as "any non-true value means false", because the comment says a typo must never silently pick a value. A test should set "1" and then "0" on the same rozrachunek and assert WymagaRozliczeniaPodzielonaPlatnoscia ends up false, which proves "0" really overwrites a previous true.

In the update path, podmiotyManager.Znajdz returns an IPodmiot and then UzupelnijDanekPodmiotu runs. If that call throws, the object is never disposed. I'll wrap the fill call in try/catch, dispose in the catch, and rethrow. I'm using a bare rethrow so the original exception and stack are kept. The Znajdz result could be null, so the update path uses podmiot?.Dispose(). I'm not using a using block here, because the success branch's handling of podmiot further down still needs a look before I change its lifetime.

The create path gets the same guard around UzupelnijDanekPodmiotu. When Zapisz returns false, the code calls WypiszBledy and then throws with Rozszerzenia.getBledy(). There I'll capture the error text into a local first, then dispose, then throw. That keeps the message intact in case collecting it depends on the object. Whether the update path's failed-Zapisz branch also needs disposal is worth checking.